In the Alpaca-to-ChatML test class, the test that feeds its own JSON input calls ui.Load with all four arguments: the button, file-dialog and text-box names plus the text. That repeats details the class's Load helper already holds. Tests that need custom input should go through the shared helper, so the control names live in one place and stay easy to change.

Right now Load() takes no parameters. It always passes the Alpaca constant to ui.Load along with the names "bopends_alpacatochatml", "ofdopendsalpacatochatml" and "rtbdsalpacatochatml". ReformKeepsEscapedQuotesTheInputAndAQuotedSystemTextAsJson needs different input, so it skips the helper and calls ui.Load itself with the same three names copied by hand. If a control is renamed, that copy can drift.

I'll give Load an optional string parameter that defaults to Alpaca. Since Alpaca is a const, it can serve as the default value, so every existing parameterless caller keeps the same behaviour. An overload would do the same job but adds a second method for no gain. The custom-input test then calls Load with its escaped-quote JSON and keeps everything else: the system text it types, the click on breformds_alpacatochatml, and its expected output. The ChatGPT-to-text-lines test class has the same duplication and gets the same treatment, with Dialogue as its default. The test assertions do not change, so passing tests are the check that the input still reaches the text box unchanged.